Throughout the game engine's power-effect and cube-handling code, component lookups are wrapped in casts that do nothing: an explicit cast to a type applied to an expression already converted with `as` to that same type. The noise repeats across many near-identical blocks, including the FishPower_5_3 spawns, the GameCube loops and the FishPower_5_4 target setup. It makes lines hard to scan and hides what each statement does. The goal is to express each lookup once and plainly, with no change in behaviour, so the file is easier to read and maintain.

Every component fetch in this part of GameEngine follows one pattern. It calls GetComponent(typeof(T)), converts the result with `as T`, and then wraps the whole thing in another `(T)(...)`. Examples are GameCube inside the allCubes loops, FishPower_5_4 on the spawned fpc, and FishPower_5_3 on fps1 through fps13. The `as` already produces a T or null. Casting a T to T is an identity conversion, so the outer cast compiles to nothing and only adds parentheses. In the PowerFruitsLiveOneStepFlag loop it even needs a third pair of brackets before the member access.

The cause is purely one of form. Nothing is broken at runtime. But when thirteen FishPower_5_3 blocks differ only by a number, every redundant token makes the real differences harder to spot. Other parts of the project have the same leftovers: a `(UIWidget)` cast on a UISprite lookup in GameCube, and `((Component)this._gamePanel).transform` in another GameEngine file. Those are being tidied the same way, so this file should match.

I'm keeping the `as T` conversion and dropping the outer cast. I could instead switch to the generic GetComponent<T>(), which the code itself hints at. That would also read well, but it changes every call site more broadly than needed. The unchanged code just below in another file still uses `GetComponent(typeof(GameCube)) as GameCube`, so keeping that form stays consistent with the rest of the project. I could also use a direct cast `(T)GetComponent(...)` instead of `as`. A direct cast would still yield null for a missing component, but it would throw an InvalidCastException if the result were not a T, so I won't. Keeping `as` leaves null-on-failure semantics exactly as they are.

On edge cases: with `as`, a missing component already yields null, and the outer `(T)` on a null of type T was a no-op too. So null handling is identical before and after. The loop at the end still checks `cubeScript != null` before use, and that stays. The other sites dereference the result directly, as they did before. Any null-reference risk there is unchanged, neither introduced nor fixed here. In the PowerFruitsLiveOneStepFlag assignment, `(expr as GameCube).Flag = true` is a valid member-access target once the extra cast is gone. Operator precedence works because the `as` expression is parenthesised before the member access.

Nothing else has to move for this file: no signatures, fields or prefabs change. The loops over allCubes, the window-row bounds check against _currentWindowStartRow and _currentWindowStartRow + 9, and the SetStartSize, SetAlphaStep and SetPhaseFrame calls all keep their arguments. I should scan the rest of the engine's partial class files for the same double-cast pattern so the cleanup is consistent. The sibling files already get the matching edits.

Since behaviour is meant to be identical, a test mostly needs to confirm that the project compiles and the power effects still run. That means triggering the diamond or fish power and checking that the thirteen FishPower_5_3 sprites spawn at GetCubePosition(x1, y1). It also means checking that FishPower_5_4 instances get their target cube and that cube flags reset as before. A comparison of scene state before and after a power activation should show no difference.